A few places in the POS code spell out tuples the long way, with explicit ValueTuple type names and constructors: the last-committed-transaction field, the per-line promotion data, and the lookup of items by code. This is noisy and inconsistent with the rest of the codebase. Please switch them to C# tuple syntax so they read cleanly, without changing behaviour or the data produced.

Today _lastCommittedTransaction is declared as a nullable ValueTuple<int, TransactionType>. The loop that builds lines calls new ValueTuple<string, string, string, decimal, decimal>(...) for each transaction item, taking the lookup code, department and category ids (null when there is no Item), effective price and a further decimal. The lookup builder calls new ValueTuple<string, object>(code, txItem) once per line, so a repeated code gives repeated entries. These all compile to the same System.ValueTuple types as tuple literal syntax, so I can write (int, TransactionType)? for the field and plain parenthesised literals in the two Add calls.

The literals need a target type to infer from. lines and lookup are probably declared as lists of the matching tuple types, so Add should provide it. The one spot I check is the lookup entry: txItem is a transaction item, not an object, so the literal's natural type is (string, <item type>), and that must still convert to the list's element type, which should work since tuple conversions go element-wise. The nullable-component and null-id cases stay the same because the values are unchanged. No other files need editing. Existing tests on the lookup (duplicate codes kept) and on line data should pass as before; a compile check is the key test.